The static cache of each staff member's current month is shared by all instances for the process lifetime, but it is a plain, unlocked dictionary. Parallel calls can corrupt it or throw. It needs to handle concurrent reads and writes reliably.

The field currentMonthOfStaff is a static IDictionary<long, MonthDefinitionDto> that maps a staff id to that person's current MonthDefinitionDto. Every instance of the class shares it, and its own doc comment says it is a plain Dictionary with no locking. Since the file already imports System.Threading, this class is probably used from more than one thread, perhaps through the observer notifications. Dictionary is not thread-safe. A write that overlaps with another write or a read can corrupt its internal buckets, cause an infinite loop, or throw.

One fix is to wrap every access in a lock. The smaller fix is to make the instance a ConcurrentDictionary and keep the declared IDictionary type, so the call sites do not change. The downside is that calls made through IDictionary stay individually atomic, but a check-then-add sequence can still race. Because of that, I still need to look at how the field is used. An indexer-style set is fine. An explicit Add, though, could throw on a duplicate key when two threads race. A test should run many parallel reads and writes for overlapping staff ids and check that nothing throws and the final values are consistent.